Activating SerenAtlas for a base does not hold. When the atlas checkbox is ticked and parameters already exist, the atlas is switched on only for the current session. At the next start it is off again. For a new atlas there is no way to save the parameters typed on the form (title, presentation, default coordinates, discovery and sensitive species, sensitive squares, constraints, whether display by points is allowed) into the online atlas. Those parameters should be saved for the base, SerenAtlas should then be switched on, and both the "on" and "off" states should survive a restart.

In the checkbox handler, the branch where parameters already exist for the atlas shows the "des paramètres existent déjà" message, sets gOKAtlas to "True" and calls DisplayAtlasPara. Unchecking sets gOKAtlas to "False" and closes the form. Both only touch the global. Nothing is written to the stored parameters, so whatever startup reads next time wins. For a new atlas, the flow apparently tells the user that SerenAtlas will be activated after the parameters are complete. Nothing in this form yet handles CmdOKAtlas, so that completion never happens.

The first fix is to persist the flag wherever it changes. I will call StoreParameter("admin", "ALLOKAtlas", gOKAtlas, "") right after each assignment: in the existing-parameters branch, in the uncheck branch, and in the new save path. I still need to confirm that startup loads ALLOKAtlas back into gOKAtlas and uses it to make MnuAtlasUpdate available. If it reads a different key, persisting is pointless.

Next, I will add a click handler for CmdOKAtlas that writes the form's fields into WWW_PARA on the atlas server, through a MySqlConnection on myAtlasConn. The same button serves both a first save and later edits, so I will use a single INSERT … ON DUPLICATE KEY UPDATE keyed on PARA_BASEID. That avoids a separate existence check and a second round trip. It relies on PARA_BASEID being a primary or unique key in WWW_PARA, which I need to verify; otherwise rows would double. The image is left out because CmdAtlasImage already manages it, and overwriting it here would clobber it. I will use parameters rather than concatenating the text, since titles and presentation text will contain quotes and accents. ChkAtlasOKPoints goes in as Checked.ToString, so the column holds "True" or "False".

The flag is set to "True" and stored only after ExecuteNonQuery succeeds. A failed write must not leave the atlas marked active. The handler then refreshes with DisplayAtlasPara and confirms to the user. Errors go through ErrExplain and a message box, like elsewhere in the form. MouseBack is called in both the success and error paths so the cursor is never left waiting. Fields left empty are saved as empty strings, and I am not validating completeness here.

The test should start online with a fresh base ID and set gOKAtlas to "False". It should open the atlas parameters menu and tick the checkbox, then check that the "will be activated after complete entry" message appears. Next it fills in the title, ticks points and clicks CmdOKAtlas. It should then read back from WWW_PARA that PARA_TITLE matches and PARA_OKPOINTS is "True". Finally it restarts to the main form and asserts that gOKAtlas is "True" and MnuAtlasUpdate is available, which pins down persistence across starts.